In the loading screen script, the private field holding the warning image's fade-in length is named `appearTimeAb`. The name is unclear and sits next to `appearTime`, which becomes an absolute timestamp. I want the field renamed so its purpose reads clearly, with the fade behaving exactly as before.

In Start, `appearTime` starts as a length in seconds. The code copies that length into `appearTimeAb` and then adds `Time.time` to `appearTime`, so `appearTime` becomes the moment the fade ends. Update divides the time remaining by the stored length, clamps the result to 0..1, inverts it and uses it as the alpha of `warningImage`. The "Ab" suffix is unclear. With two similarly named fields, one holding a point in time and one holding a span, the division is easy to misread.

Renaming the private field to `appearDuration` says it is a span. I am leaving `appearTime` alone because it is public, so renaming it would probably drop its serialized value in the inspector. Only Start and Update use the private field, so no other code needs to change, and the behaviour is identical. A test should pin that alpha goes from 0 to 1 over `appearTime` seconds. This matches the similar renaming in UIMemo, where `memoText` becomes `memoBox`.